Several public API enums are missing values the rest of the system now needs. MessageDirection, PartnerType and the cut-direction enum (Error/CutRight/CutLeft) have no member for zero, so an uninitialised field holds an unnamed value. There is also no communication identification for VPAA, and no partner type for node administration. The processing states lack "scheduled" and "failed", progress reporting has no intermediate step, and there are no task messages for an online job that already exists or a failed backend sender. The members should be added without changing any existing numeric value.

Today MessageDirection starts at Inbound = 10, PartnerType starts at SystemPartner = 100, and the cut enum starts at Error = 1. A default-initialised field of any of these types therefore holds 0, which has no name. It prints as a bare number and is not a defined member. I want an explicit zero member in each: Unknown for the first two and None for the cut enum. For the cut enum, None = 0 can sit after CutLeft, since the declaration order does not affect the values. The rest of the gaps are vocabulary the callers need. That means VPAA at 2010, NodeAdministration at 120, a Step at 20 between Start and PercentChanged, Scheduled at 300 and Failed at 990 in the state enum, and two new task messages.

These values are probably persisted as integers and compared by range. Elsewhere the code checks _worstTaskMessage < TaskMessage.WarningStart. So I only fill free slots and leave every existing value alone. ONLINEJOB_ALREADY_EXISTS = 1601 stays between WarningStart 1500 and WarningEnd 1999. BackendSenderFailed = 3004 follows ChannelExceptionOccured 3003 and stays below ExceptionEnd 3999. Failed = 990 sits after ComittedUser3 908 and before Discarded 998 and Max 999. Scheduled = 300 sits between ProcessedUser2 207 and Converted 500. VPAA stays below CustomCommunication 2901 and ComIdentificationMax 2999.

Other code moves along with this: callers now use AddressType.None, TaskMessage.None and the renamed ProcessingState members. Any switch over these enums may need a case or a default for the new zero members. Where severity comes from TaskMessageManager.GetSeverity, the two new task messages probably fall into the right class by their range, but that still needs a look. Tests should fix the numeric values, confirm that default(T) is a defined member for each of the three enums, and confirm that 1601 is classified as a warning and 3004 as an exception.